On an approved sales receipt, a user can edit the order date, but saving is refused because the document is approved. If they then unapprove it and save, the new date has to be kept and persisted, not lost or reset. Today no test covers this sequence. We want one that catches a regression where an edit made during the approved state is silently dropped.

The sales receipt form lets a user type into the date editor while the document is approved. Save then refuses with "单据已审核，不能再编辑。". After that the user unapproves, which goes through the "确定弃审当前单据吗？" prompt, and saves again. The risk is that the refused save, or the unapprove step that probably reloads or refreshes the binding source, throws away the pending value in the current row. Then the second save would write the old date while still reporting "保存成功。". Whether the form actually behaves this way needs a look at the save and approve handlers. Either way, this flow should be pinned by a test. Checking the message sequence alone would not catch the silent-loss case.

I am writing a UI-driven test in the same style as the neighbouring ones. It logs in, creates a customer, adds one grid row, saves, approves, types 2020-01-15 into _OrderDateEdit, and asserts each prompt in order. It then reads SalesReceiptID from the _BindingSource current row. After the form is disposed, it fetches the dataset through the service client and asserts the stored OrderDate's date part. Comparing only the date avoids failures from any time component. Checking through the service rather than the form confirms the value actually reached storage.